When a token refresh succeeds but the retried request still comes back with an error, the clock-time lookups return whatever data sits in the failed response. Any error response should instead give the fallback: the passed-in time in one method, and null from GetClockTime.

Right now both methods check the first response for an auth failure. If they find one, they refresh the token and retry, and they return pTime (or null) only when the refresh itself fails. After the retry they return lDataResponse.Data with no check of _errorCode. So a second auth failure, or any other non-success code, hands back the payload of an error response, which is probably a default DateTime. The existing comment even admits this. The fix is to add one guard just before the final return: if _errorCode isn't ErrorCodes.Success, fall back.

I put the check right before the return rather than inside the retry branch. That way it covers errors on the first attempt that aren't auth-related, as well as failures on the retry. GetClockTime's doc comment needs to mention error responses. Tests should pin down three cases: a refresh followed by a second auth failure returns pTime or null, a non-auth error on the first call also falls back, and a success still returns Data.